In the purchase center, checking out an auto-renew VIP product runs the ordinary one-off order flow. Users never see the signing QR code that sets up the renewal. Checkout for these products should show the WeChat or Alipay signing QR and finish only once the signing is done.

At the moment, ConfirmPay treats every selected product the same way. It builds an order, sets Phase to Paying, and PollAsync polls order status through OrderPoller until the order's own timeout. An auto-renew product needs a different step: the user scans a signing QR served by RenewalService, and completion means "signed", not "order paid". I'll branch on SelectedProduct.IsAutoRenew. That branch fetches the WeChat or Alipay signing image according to MethodOption and exposes it as a new RenewalQr property. It then polls the matching signed check for a fixed 30-minute window.

I won't write a second poller. Instead I'll generalise PollAsync to take a fetch function, an app id, an order id and a timeout, and reuse OrderPoller by mapping "signed" to status 1. Cancelling and finishing both have to clear RenewalQr. The window also has to re-render its overlay when RenewalQr changes, and QrPanel should take image bytes rather than a text payload. The test should cover one case: after ConfirmPay the phase is Paying, the QR is a real image and polling is still running. Once the stub server marks the user as signed, the phase becomes Paid and RenewalQr is null.